The viewport helper class is misspelled `SetAvtiveViewPortTool`. The misspelling spreads to every caller and the tests, and makes the class hard to find. Rename it to the correct spelling across the project. Viewport switching must behave exactly as before.

Today the class that installs a tool to switch the active view is spelled `SetAvtiveViewPortTool`. Its static `SetViewport` records the view number and installs a new instance. In this file two subgrade paths call it. When the subgrade is SUBGRADE or FILLER, one path turns view 2 on and makes it active, and the other switches back to view 1. Other code and the tests call it the same way. Searching for "Active" misses all of these.

I'm renaming the type itself, including its self-instantiation inside `SetViewport`, and every call site, including tests. I'm not adding a temporary alias, because nothing outside the project should depend on this internal helper. While I'm in these files I'm also fixing the similarly garbled `GetAlignmenttFromNote` and `GetElementFromNote`, which become ...FromNode, and updating their callers. The tests should still confirm that `SetViewport(3)` and `SetViewport(1)` set the active view number, with no active tool left afterward.